The publishing test for cnblogs only uses plain text in the title and tag. It never checks that a title or tag containing characters like "+" and "&" survives publishing intact. It also never checks that the title appears on the published page. The test should cover these characters in both the title and the tag, so that a broken encoding cannot slip through.

Right now ReleasePublishesOnTheBlogAndRefusesATitleTwice sends a title of "发布 " plus a GUID and a tag of "发布测试". Only the body holds "a+b&c". It checks that the post URL starts with the alice prefix, that the body appears on the page, that the post is listed under category 12, and that GetBolgTag returns the tag. A title or tag with "+" or "&" goes through a form post, where such characters can be misread if they are not escaped. The test would not notice if the title arrived mangled or if the tag were split at the "+".

I'll put "a+b&c" into the title and use "发布+测试" as the tag. Then I'll assert that the published page contains the title with "&" written as "&amp;", since that is probably how the title is rendered in the HTML. The tag assertion also has to use the new value. The second Release with the same title must still be refused with "系统提示~相同标题的内容已存在", so the duplicate check is pinned down against a title that contains special characters.